Clicking the button freezes the window until the whole page has downloaded. If the network fails, the click crashes with an unhandled exception. The download should leave the UI responsive and report progress. The page address should be configurable without rebuilding. A failure should show a readable message instead of crashing.

Right now Justbutton_Click calls WebClient.DownloadString on the UI thread. The dispatcher is stuck until the response arrives, so nothing repaints and nothing else can happen meanwhile. A WebException from a DNS failure, timeout or bad status is never caught, which probably takes the process down. The target URL is also a fixed literal. I'll make the handler async void and await DownloadStringTaskAsync. That keeps the existing using block and the WebClient, and is much less churn than switching to HttpClient. Because the await resumes on the UI context, assigning justtext.Text stays legal. I read the URL from the JUSTSITE_URL environment variable and fall back to the current address when it is unset.

I'll subscribe wc_DownProgress to DownloadProgressChanged. That handler does not exist yet in this file and needs writing, or at least a check that it exists elsewhere. A WebException is caught, and its message goes into the text box. Any other exception thrown from an async void handler still escapes, so that stays a known gap. For tests: the window keeps responding during a slow download, an unreachable URL shows the message instead of crashing, and setting the variable changes which page is fetched.